The BUSINESSPROJECTHelper class is declared as a full, non-partial class in two files, so the project does not build. It should compile as one class, with a single consistent way of cleaning id lists and escaping quoted text across the helpers.

Both files declare BUSINESSPROJECTHelper as a plain public class in the same namespace, which the compiler rejects. Marking both declarations partial fixes that. But each file also has its own private static ToIdList, and one partial class cannot hold two members with the same signature. The two copies also behave differently. One parses each entry as long and calls ids.Split directly, so a null input would throw. The other parses as decimal with invariant culture and treats null as empty, so it accepts "1.5". Both return "NULL" when nothing parses. I am removing both copies and keeping one shared behaviour that the callers in both files still need to resolve to.

Several other classes carry near-identical private EscapeSqlText or EscapeSqlLiteral methods that double single quotes and pass null through. I am removing those copies too, so they are probably replaced by one shared helper. Every call site still needs a check that it points at that helper. Tests should pin down three things. First, "12, x,7" becomes "12,7". Second, an empty or fully unparsable list gives "NULL", and I still have to decide whether null input also gives "NULL". Third, "it's" becomes "it''s" and null stays null.